The Kingdee KIS Yun V70 customer-sync queries, and the matching paging code in other ERP adapters, wrap every call on the database object in a cast to IQuery before setting PageSize, adding selects, adding where clauses, setting sort columns or fetching a paged table. The same noise shows up elsewhere as needless casts to QueryPageParam, DataTable and string. The casts make the paging code harder to read and review. The code should read as plain calls on the objects it already has, and the queries, filters, sorting and paging should behave exactly as they do now.

In this file, two methods build a paged query. One pages over the wrapped subquery aliased y, keyed on y.BtypeID. The other pages on y.ErpBtypeID, optionally adds Like filters on ErpBtypeNo and ErpBtypeName, and sorts by y.Reason ascending. Every member access goes through ((IQuery)db). Elsewhere in the codebase db.PageSize and db.GetResultToTable are already called directly on db, for example in a GM method and in the YYU8 customer query. That tells me the type behind db probably exposes these members without the cast, so the cast adds nothing. I still need to confirm that the declared type of db in these two methods is the same interface. If it is not, removing the cast would fail to compile or bind to a different member.

The fix is to drop the casts and call the members on db directly. I considered adding a local IQuery variable to hold the cast once, but that only moves the noise around when no cast is needed. The same cleanup belongs in the GM, KingdeeWisdom and RALDALINWindows adapters, where IQuery casts wrap the same kinds of calls: AddInParam, AddFilter, AddSelect and the paging calls. It also covers the redundant QueryPageParam cast on query.pageIndex and query.pageSize in the interface layer, the DataTable cast on GetResultToTable, and the string casts on values that are already strings.

Behaviour must not change. The select text, the key column, the Like operator, the sort order and the out parameters TotalCount and pageCount all stay as they are. One thing needs care: if any of these members is implemented explicitly on the concrete class, or hidden by a different member with the same name, the call without a cast could resolve differently. A test should run both KIS queries against a known data set. It should pin the page contents and TotalCount for a given page index, check that the number and name filters still narrow the rows, and check that rows still come back ordered by Reason.